When a button's label is as wide as the control or wider, the auto-sized button collapses to a tiny 6-pixel sliver instead of filling most of the control. Also, the column rejects cell templates derived from CyvivikUiTextBoxButtonCell while accepting unrelated base-type cells. Both should behave sensibly: a wide button, and only compatible templates accepted.

For a negative width, the code measures mButton.Text with TextRenderer.MeasureText. It keeps that measurement only when it is smaller than this.Size.Width, so wide text leaves width at the negative input plus 6. I want to clamp to this.Size.Width - 8 with Math.Min, so the 6-pixel padding brings it to 2 pixels under the control width. That probably matches how a too-large explicit width is handled earlier, which I should confirm. Clamping keeps text narrower than this.Size.Width - 8 unchanged and avoids a separate branch. A test should cover text narrower than, equal to and wider than the control.

In the CellTemplate setter, the IsAssignableFrom check runs backwards. It asks whether the value's type accepts a CyvivikUiTextBoxButtonCell, so a subclass throws and a plain base-class cell passes. Reversing the receiver to typeof(CyvivikUiTextBoxButtonCell) fixes this, and null still reaches base.CellTemplate. Tests should show a derived cell accepted, a base DataGridViewCell rejected with InvalidCastException, and null accepted.